On the goods issue, a user opens the view, enters the warehouse, scans a batch-managed item, opens that line's batch list, picks one batch, types a quantity and posts. This flow does not work end to end today: the issue does not go through with the picked batch. It should. The posted issue should carry exactly the picked batch and quantity, and the batch's stock should fall by that amount while the other batches stay untouched. A regression test should cover the whole path on a warehouse with bins and two batches.

The goods issue path goes through several endpoints. It starts with the workflow view from api/workflows/GoodsIssue. The scanner call at api/goodsissue/scanner turns the scanned item into a step. The batch list comes from api/BatchNumbers/GetBatchListForWhsAndItem, which gets the document and the step together as BusinessItems. After that, processworkflow builds the issue and a POST to api/goodsissue saves it. Each of these hands SubBusinessItem groups back and forth as JSON. SubBusinessItem.Id is a plain auto-property, so a group that arrives without an Id is read back as null.

I think the break comes from those null Ids. A new group has none, and some groups the view sends have none either. The code that reads them treats Id as text and compares it with other strings. When a null reaches those comparisons, the batch list or processworkflow probably either throws or fails to match the step's group to its document. Either way the picked batch never reaches the posted issue. I still need to trace exactly where it fails, but the pattern fits: other flows set Id on their groups, and this flow starts from a bare view.

I could patch each reader to handle null, using string.Equals, a null check, or ?? "" at every call site. But the readers are spread across controllers and helpers, and the next one written would hit the same trap. The rule "no Id means empty text" belongs to the model. So I'll give Id a backing field and have the getter return "" when the field is null. Callers keep assigning it as before. I'll add a doc comment explaining why, so nobody changes it back to an auto-property.

There is a side effect to watch. Once this lands, nothing can tell "never set" apart from "set to empty". I need to search for code that checks Id == null or string.IsNullOrEmpty(Id) to spot a new group. A null check would stop firing and change behavior, so any such check has to move to IsNullOrEmpty. Serialization changes as well: groups without an Id will go out as "" instead of null. The client probably compares Id as text too, so that should be harmless, but I want to confirm nothing on that side keys on null.

The test should drive the real HTTP flow rather than calling internals, because the failure sits in the hand-offs between calls. It seeds a bin-activated warehouse GB1 with one bin and a batch item GBT-1 holding 5 on hand. There are two batches in that bin: GB-A with 3 and GB-B with 2, with matching rows in OITW, OIBQ, OBTN, OBTQ and OBBQ. The test logs in, fetches the view, sets WhsCode to GB1, scans GBT-1 and asks for the batch list. It checks that the list holds exactly GB-A and GB-B. Then it takes GB-B's BinAbs from the list, writes DistNumber, BinAbsEntry and a quantity of 2 into the step, runs processworkflow, and posts the result.

The assertions then check the database directly. IBT1 for GBT-1 should hold a single line reading "GB-B 2". OBTQ, ordered by MdAbsEntry, should read "3;0", which shows GB-B was drawn down to zero and GB-A kept its 3. Issuing GB-B's full quantity is deliberate. It makes the result clear either way: if the wrong batch were taken, GB-A would drop, and if nothing were posted, the values would stay at 3 and 2. The test sits next to the existing batch tests in this class and reuses their Sent and Column helpers and InventoryTransferTests.Login.